In the method that builds the program parameter node, the locals used to fetch the map element name are called input, input2, input3 and input4. Those names say nothing about what they hold, which makes the by-reference call to GetMapElementName, and the write-back of the map name afterwards, hard to follow. The variables should carry descriptive names, and behaviour should stay exactly as it is.

Today the method stores pProgMgr.pMxDoc in input and pProgMgr.pMap in input2. It copies input2.Name into input3 and sets input4 to null. It then passes input, input3 and input4 by ref to pUtils.GetMapElementName and assigns input3 back to input2.Name. The comment above that write-back explains that the name may come back changed. With generic names, though, a reader has to trace each variable to see that input3 is the map name and input4 an outgoing map. I want to rename them pMxDoc, pMap, sMapName and pElementMap. That follows the p/s prefix convention the method already uses for pProgMgr and sParamName.

This is a rename only. The declarations stay at method scope, and the assignment order and ref arguments don't change. The write-back still goes onto the same map object. pMxDoc and pMap match property names on pProgMgr, but they are locals, and the code reads them as pProgMgr.pMxDoc and pProgMgr.pMap, so nothing is ambiguous. No other file should need changes. The existing tests for this path should still pass, and the one to pin down is that a name changed by GetMapElementName still ends up on pMap.Name.